When a record already shown in a list is saved as new, the list entry takes the new IDX and the original stored row vanishes from the list, though it is still in the file. The list should keep the original in place and show the new record at the end, matching a reload.

Today, in Save, a record with IDX <= 0 gets the next free IDX, computed over aList and aRows, and joins aList only if it is not already there. For a shown record that the user resets and saves as new, the object in aList is the same one whose IDX just changed. Only its new row is written, so the file keeps the old row plus the new one. The in-memory list, however, now shows only the new IDX where the original used to be. The list and the file disagree until the next load.

I want to keep the single-row write and repair only the list. After the new IDX is set, I take the record's position in aList. From aRows, I look for a row whose IDX is no longer listed, which should be the original. If I find one, it goes into that position, and the record is appended at the end, as it would be in the file. If the record was not in the list, or no unlisted row exists, the list is left alone apart from the append. If several stored rows are missing from the list, Find takes the first one, which may not be the original, so that case probably needs a look. The test should check that after saving Main as new, the list reads 1:Main, 2:Branch, and that a reload gives the same list.